The ERP customer lookup screen uses a request identifier for the customer list that no longer matches how network requests are named across the plugins. It should call the ERP customer-list request under its current, consistent name, so paging and search keep working as the request names are aligned.

Right now the grid's load action computes the skip count from the current page and page size. It then calls IocService.NetworkRequestAsync on IErpAPI with NetworkRequestEnum.GetCustomerList, passing the search text, the skip count and the page size. The request-name enumeration is being reworked across several plugins. The friend-store list, the member deposit products, stock taking and gift card return are all moving to new entry names. The customer list belongs under the ERP-specific name GetErpCustomerList, so this call site has to follow.

I only swap the enum member. The argument order stays search text, skip count, page size, and the handling of TotalCount and Items is untouched. I should still check that whatever handles GetErpCustomerList expects those same three arguments in that order, and that no other caller uses the old name. A test should check that paging sends skip (page−1)×pageCount and sets DataCountTotal from TotalCount.